The editor's text area paints lines wrongly in several situations. When an outlining node is collapsed, its placeholder is not drawn, and the text after it on the same line shows the wrong characters. Matched brackets never get their highlight colour. Text selected in the middle of a token keeps its normal colour on the highlight background, so it can be hard to read, and block selections never switch to the selected text colour at all. Each character should be painted with its own token's style, selection and bracket state, and collapsed regions should appear as boxed placeholder text.

Today DrawTextAreaDisplayLine assumes that layout index i is document offset displayLine.StartOffset + i. It clamps the line length to layout.Count, paints the selection as one rectangle, and then walks the line token by token. For each run it reads the text with GetSubstring and paints each character using document[lineStart + index]. That assumption fails as soon as a layout entry stands for a collapsed outlining node. One layout slot then covers many document characters, so every character after it is read from the wrong offset. Nothing draws the contraction itself, and bracket highlighting is never consulted.

The selection colouring is also coarse. A run gets SystemColors.HighlightText only when the whole run lies inside the selection, the mode is not Block, and the editor has focus. If a selection starts or ends inside a keyword, the selected part is drawn in the token colour on the highlight background. Block selections never get the highlight text colour. Whitespace-only runs are skipped entirely, which also skips their style back colour.

I want to drive painting from the layout instead of from offsets. I will loop over layout entries and take the document offset from each CharacterLayout.Offset and the cell from its Left and Width. Selection, back colour and fore colour are then decided per character. For stream selections I test the offset against selection.TextRange.NormalizedTextRange. For block selections I test the layout index against the min and max of the start and end characters. This is simpler and more correct than patching the run loop, which would have to split runs at selection edges, at bracket tokens and at contractions. The one-rectangle selection fill goes away. Only the end-of-line cell of a stream selection that continues onto the next line still needs a separate fill, at EndCharLeftX with CharacterWidth. Selected characters now get HighlightText whether or not the editor has focus; only the background changes with focus.

For a contraction entry I look up the node with displayLines.GetOutliningNode. I draw a rectangle in the collapsible-text style colour and the node's collapsed text inside it, falling back to "..." when no node is found. For normal characters the style back colour is replaced by the bracket style's back colour when bracketHighlighting reports the token as a highlighted bracket. Selection overrides both. Whitespace still gets its background but no glyph. Per-character painting is costlier, so I skip cells left of the clip rectangle and stop once past its right edge. I also cache at most four fonts, indexed by the bold and italic bits, which match FontStyle.Bold and FontStyle.Italic. They are disposed in a finally block, instead of a new Font per run.

This depends on members that probably need adding or checking elsewhere: Offset, Width and IsOutliningContraction on CharacterLayout, EndCharLeftX on the layout, GetOutliningNode on the display lines, and GetCollapsedText on OutliningNode. It also needs CollapsibleTextHighlightingStyle and BracketHighlightingStyle on the rendering cache and IsHighlightedBracket on the bracket highlighter. The old code tolerated a null document.Tokens, but the new loop calls it directly. Whether Tokens can ever be null here still needs a look.

Tests should cover four cases. A line with a collapsed node should paint the placeholder box and then the correct characters after it. A selection that starts mid-token should colour exactly the selected characters. A block selection should use the highlight text colour inside its columns. A matched bracket pair should get the bracket back colour unless selected. The continuation cell at the line end should be filled only for lines before the last selected one.